The pet care tests depend on the state that earlier tests leave behind. They buy their treat and shampoo with the player's own money and assert on absolute counts. The treat test expects exactly one treat in the bag, and the bathe test expects the bone total to drop by three after a one-key clean. If another test already bought those items, or spent or granted money, these tests fail or pay twice. The tests should pass in any order. They should reuse items the player already holds and check counts relative to what was there before. They should not consume the player's own money.

Today the feeding test always buys the treat "20301001", and the bathe test always buys the shampoo "21400101". The feeding test then asserts that the bag holds exactly 1 of the treat after the refused click. The bathe test records `bones` at the start, runs the one-key clean and asserts the total equals `bones - 3`. Both assumptions only hold on a fresh player. Other tests, such as the shop bag test that buys "20301001", can leave treats in the bag. Buying also draws on the player's balance, so anything else that moves money breaks the `bones - 3` arithmetic.

Since `Home.Buy` now grants the price of whatever it buys before buying, purchases no longer cost the player anything net. For items that only need to be present, I fetch the existing one first with `BagMgr.i.GetDataByItemId(...) ?? Home.Buy(...)`. That avoids stacking duplicates when the item is already held. For the treat I also record `treats` right after and assert the count is unchanged after the refused click. That pins down the behaviour under test, that the click is refused and nothing is consumed, rather than a fixed quantity. Checking "still 1" would be wrong whenever the player already held some.

For the one-key clean, I grant three bones before opening `BatheUI`, using `Home.Grant(false, 3)`. The `false` means bind money rather than gold. The grant is the test's own payment, so after the clean the total should return to `bones`. I wait for it with `GameRun.Until` rather than asserting once, because the balance update may arrive after the other conditions are met. This assumes three bones is the one-key cost, which matches the existing comment, and that it is charged from bind money. It probably needs confirming against the bathe config.

The grant writes under `GameRun.server.data.sync`, so it stays consistent with the server thread. What the test should pin down is unchanged: the pet refuses the treat while hungry, eats from the bowl, the shampoo and the one-key clean reach max clean on both client and server, and the net bone total is preserved. I'll also check other tests that call `Home.Buy` and assert on money, since they now get a grant first.